In the FIR frequency-response code, the variable that accumulates an OR of every design coefficient is called `tempCounter`, which suggests it counts something. It actually records whether any coefficient is non-zero, so that an all-zero filter is plotted as flat. A clearer name would make this intent obvious to readers, with no change in behaviour.

Right now the loop over m_intDesignFIRCoeff fills FIRBuffer with the Q-format-to-double conversions. Alongside that, it ORs Convert.ToInt32 of each coefficient into an int named tempCounter. After FirFreqencyResponse2 runs, a zero check on that value overwrites opSimResp, the loop writing 0 into each element. The existing comment already calls this "OR-ing every coefficient", but the name says "counter", and a reader might expect an increment or a tally. I want the name to say what the value holds: the union of the bits of all coefficients. That is why I'm choosing allCoeffBits rather than something like hasNonZero. The value is an int bit accumulation, not a bool, so a boolean-sounding name would also mislead.

This is a pure rename within one method, covering the declaration, the OR in the loop and the zero test. Types, initial value, loop bounds and control flow stay exactly as they are, and nothing else should need touching. No new test is strictly needed. An existing or simple check is still useful: an all-zero coefficient set should give a zero response, and any non-zero coefficient should leave the computed response untouched.